Tapping "Notify me" for a location can fail with nothing shown to the user. If checking the existing subscription fails, for example because the network is down or the API returns an error, the exception escapes the handler and no popup opens. The user should get a clear error popup instead of a silent failure or a crash.

HandleNotifyMeLogic formats SelectedLocation's latitude and longitude as strings, using dots as the decimal separator. It then awaits _consumerAppAPIService.IsSubscribedForNotifyMeAsync and opens either the "NotifyMeAlreadySubscribed" popup or the "NotifyMe" popup. Nothing in the method catches exceptions. A failed service call, or a null SelectedLocation, sends the exception up to whatever awaits this async Task. If that caller is a command or an event handler, the exception is probably unhandled, and either way the user gets no feedback.

I'll wrap the whole body, the coordinate formatting included, in a try/catch that opens a "NotifyMeError" popup. This keeps failures inside the existing OpenPopup flow rather than relying on each caller. I still need to check that OpenPopup and the view know a "NotifyMeError" key and have matching content, because this method can't confirm that. Catching Exception broadly is intended: any failure here should end in the same user-facing outcome. A test should mock the service to throw and assert that OpenPopup receives "NotifyMeError". It should also confirm that the true and false results still open "NotifyMeAlreadySubscribed" and "NotifyMe".